The dim-level graph hardcodes its axis range as literal numbers: 7100 for the default x maximum and 0/100 for the bounds. This duplicates the named limits and can drift from them. The start point's x coordinate is also taken from the wrong limit, the Y minimum instead of the X minimum. The graph's axes and start point should come from their proper named limits.

Right now `_maxX` starts at the literal 7100, and `GraphControl` is built with the literals 0f, 7100f, 0f and 100f. The comment next to it says this range matches MIN_X, DEFAULT_MAX_X, MIN_Y and MAX_Y, but nothing enforces that, so changing a constant would silently desync the axes. The bug is in the method that builds the default graph points. It creates `startPoints.Value` as `new PointF(MIN_Y, MAX_Y)`, using a Y limit as the x coordinate. That works only as long as MIN_Y and MIN_X hold the same value, and that coincidence should not be relied on.

I'll use the constants directly in all three places: `_maxX = DEFAULT_MAX_X`, the constructor arguments, and `PointF(MIN_X, MAX_Y)`. I'll do the same in the temperature graph's constructor, which still passes a bare 0 for the x minimum. The GraphControl call previously took float literals, so I need to confirm that the constants' types convert implicitly to the float parameters. The behaviour stays unchanged as long as the constants equal the old literals, and that still needs checking. A test should assert that the initial axis range and the first graph point's x match MIN_X and DEFAULT_MAX_X, ideally by varying MIN_Y so that the old swap would be caught.